The child window for importing a new language and its per-machine parameter files is hard to read and review. Its local variables and one event handler have names that say nothing about what they hold, such as `flag`, `flag2`, `flag6`, `text`, `text3`, `text5`, `str2`, `writer2` and `text1_LostFocus`, so the import checks and file-writing steps are hard to follow. Give them names that describe their purpose. This is a readability change only. The window must behave exactly as it does now, and nothing else in the project should need to change.

The window builds one text box per existing language code and hooks each one's LostFocus to `text1_LostFocus`. That handler finds the language index through the box's `Tag`. For each machine it adds an empty `DataSet` list and an empty path list. `StartImportBtn_Click` first checks that every chosen parameter file is named Name_Machine_Folder. It then renames the imported .xaml if needed, adds the new language's display name to every language dictionary, writes the parameter files under `File\_<machine>\<folder>\` and copies the help file. Finally it asks whether to restart. `ImportNewFile` loads a machine's files and rebuilds a summary of all chosen paths.

The logic is not the problem. The names are. `flag` records that a language file has already been rewritten, which decides whether the restart question appears even if a later step throws. `flag2` records whether all file names matched. `flag6` holds the answer to the restart question. `text3` and `text5` are machine codes. `str` and `str2` are target folders. `text` means a file path in two places and the summary text in another. `item` and `item2` are per-machine lists. `text1_LostFocus` handles the language-name text boxes. Anyone reading the import flow has to work out each of these, so I rename them to say what they hold and change nothing else.

I rename only; I don't restructure. I leave the order of operations, the empty `catch`, the help-file copy inside the machine loop and the restart condition as they are, so the change can be checked line by line as having no effect on behaviour. Any behavioural fix belongs in a separate change.

Renaming locals in C# can fail to compile when a new name clashes with something in an enclosing scope. Using `machineCode` in both loops of `StartImportBtn_Click` is fine because the loops are sibling scopes: one sits in the name-check block, the other in the `else` branch. The old suffixed names `writer2`, `resourceDictionary2` and `fileNameWithoutExtension2` suggest unsuffixed locals may exist elsewhere in the method. `fileNameWithoutExtension` does, inside the first loop, which is a sibling scope, and I give the second one a different name anyway. Before I settle on `writer` and `languageDictionary`, I still need to check the earlier part of `StartImportBtn_Click` for an outer-scope `writer` or similar local. In `ImportNewFile`, `viewHandler` should be free in the catch block, but I'll confirm nothing earlier in that method declares it. `machineCode` is that method's parameter, so I don't reuse the name there.

The handler rename has to be consistent everywhere it is referenced. The code subscription in the text-box loop moves to the new name together with the method. I also need to check whether any XAML refers to `text1_LostFocus`. If it does, it has to change as well or the build breaks. I expect it doesn't, since the boxes are created in code.

As for verification, the main check is that the project compiles and the window behaves as before. Editing a language-name box should still store the name at the right index. Importing with mismatched parameter file names should still show the failure warning and stop. A successful import should write the files to the same folders and ask the restart question. The file summary should still list every machine's chosen paths. A load failure in `ImportNewFile` should still clear the summary and warn. Any test or manual pass should cover these paths so it shows the rename changed nothing.